Several loops in this form still use the leftover `loopTo`/`loopTo1` style: they pre-compute an inclusive upper bound and test with `<=`. The three loops that fill default type values on new rows in fpPwd, fpMerged and fpPassIn use it. So do the two loops that replay renamed and added columns onto oPasswordFile. The names say nothing about what the bound is, and the `Count - 1` plus `<=` pattern is harder to check than it needs to be. I'd like these loops to read naturally and idiomatically for C# without any change in behaviour.

The three grid handlers loop from e.RowIndex to e.RowIndex + e.RowCount - 1 inclusive. They stash that end value in a second loop variable called loopTo. On each row they set column 1 to EDataType.Enum.TEXT.ToDescription(), and the fpPwd handler also initialises the check boxes. Here the start isn't zero, so an inclusive last-row bound is a reasonable way to express the range. I'll keep the pre-computed bound and just rename it lLastRow. That fits the l-prefixed local naming in the file and says what the value is. Rewriting these as `lRow < e.RowIndex + e.RowCount` would also work, but it re-evaluates a sum each pass and doesn't read any clearer.

The two loops over oRenamed and oAdded start at zero, so the Count - 1 / `<=` form is just noise. I'll write them as `lIndex < oRenamed.Count` and `lIndex < oAdded.Count`. This drops loopTo and loopTo1 entirely. Bounds are equivalent: `i <= Count - 1` and `i < Count` agree for every Count, including zero, where neither runs. One thing to check is that the collection isn't mutated inside the loop, because Count is now read each iteration instead of once. The bodies only call RenameColumn and AddColumn on oPasswordFile, not on oRenamed or oAdded, so that should hold. For the step-of-2 rename loop, the comment says the list holds pairs. With an odd count, the final lIndex + 1 would be out of range under both old and new forms, so that behaviour is unchanged and not something this cleanup addresses.

Nothing else needs to change, since the variables are loop-scoped. A test, if any, should pin down that adding N rows sets the type cell on exactly those N rows. It should also check that two rename pairs produce two RenameColumn calls with the right old/new names, and that an empty oAdded adds nothing.